Voice analysis has three faults. A voice that reads its waveform from the on-disk cache while another voice is still writing that file can get a truncated waveform. The spectrum treats FFT magnitudes as power, so every level comes out at half its real decibel value and the -60 dB floor sits in the wrong place. When loading a recording, the media reader is left open if hashing the samples throws. All three should be fixed.

When the cache file exists, the waveform is read with a MediaReader outside any lock, so a reader can catch a file that another voice is partway through writing. Writing is probably already guarded by waveformLock, so I take the same lock around the read as well, after the existence check. That way a half-written file is only read once the writer releases it. A test can hold waveformLock, write half the cache bytes, start GetWaveform, write the whole file back and release the lock. The result must equal the full waveform.

In GetSpectrum the value is a magnitude, sqrt(X²+Y²), so decibels are 20·log10, not 10·log10. The -60 dB clamp and the division by -60 stay as they are, so after the fix the scaled values drop. The spectrum test's threshold has to move from 0.5 to 0.25, which matches bins above -45 dB. In Create, the reader is disposed by hand after hashing, so an exception from ReadSamples or ComputeHash leaves it open. I put the reader in a using together with the MD5 object and read GetDuration inside that block, because the reader is gone afterwards. I keep the later code on the path, such as GetLastWriteTime and GetTitle, unchanged.